The report classes decide whether they are dealing with a site test by comparing m_testType against a confusing mix of test-type names. In this file that name is TestType.Master. Site-test reports should consistently load the site and master test record, and every other test type should follow its own path.

In this report, three places branch on m_testType == TestType.Master. They cover how the unit and system information section picks its table adapter and, in two places, whether ReadSiteAndMasterTestRecord is called for m_testRecordKey. Other report classes compare against other names for the same idea, such as TestTypeCode.TEST_UI_SITE, METER_SITE, Meter, Ct, CT_TEST and Production. Those classes are being moved onto TestConst.TestType.siteTest, so this file should use the same value.

I am only replacing the compared value in the three conditions. I am not restructuring the branches, so the else paths keep whatever they currently do. The comparison uses the same equality form in all three conditions, though one other report casts both sides to int. I still need to confirm that the type of m_testType accepts TestConst.TestType.siteTest. A test should pin down that a site-test record reads both the site and master records and takes the master-record adapter path, while a non-site test does not take that path.